Two coroutine helper classes nested inside mapGenerator have cryptic names, gh with its enumerator gi and gn with its enumerator gp. These names say nothing about their purpose. One checks whether any move is still possible and sets owner.movePossible. The other moves monkeys and handles their angry state. Anyone reading or debugging the board logic has to open each class to learn what it does. The classes should be renamed to say which routine they implement, so the code documents itself. Behaviour must stay exactly as it is.

Inside mapGenerator there are two generator pairs built on Boo.Lang.GenericGenerator. The first, gh, produces Coroutine values. Its GetEnumerator returns a new gh.gi bound to the owner. Going by its doc comment, the enumerator scans rows and columns and sets owner.movePossible. The second, gn, produces WaitForSeconds values and returns gn.gp. Its enumerator carries fields such as monkeyIndex, monkey and angrySound. The doc comment ties it to monkeys losing a heart or becoming angry. Both pairs work, but the two-letter names are unclear and hide what each routine is for.

I am renaming each pair after its job. gh becomes noMoreMoveGenerator and gi becomes noMoreMoveEnumerator. gn becomes moveMonkeyGenerator and gp becomes moveMonkeyEnumerator. I am keeping the Generator/Enumerator suffix pattern so the outer and inner roles stay visible. I considered collapsing these into plain C# iterator methods with yield return, since that is what the structure amounts to. I decided against it because that changes types and possibly serialization, which goes beyond a naming cleanup. The Serializable attributes, base classes, fields and constructors stay exactly as they are. Only the identifiers change.

Each rename has to reach every place the old name appears. That includes the class declaration, the constructor name, and the qualified reference inside GetEnumerator, such as mapGenerator.gh.gi becoming mapGenerator.noMoreMoveGenerator.noMoreMoveEnumerator. Outside these classes, something in mapGenerator probably creates new gh(this) and new gn(this) and passes the result to StartCoroutine. Those call sites need updating too, and I still need to search the project for them. Any reference by string, such as reflection or serialized type names, would also break silently. That needs a look, although internal nested classes are unlikely to be referenced that way.

Behaviour should not change at all, so testing is mostly a matter of confirming nothing shifted. The project must compile with no lingering references to the old names. Running the board should still set movePossible correctly when no moves remain. The monkey routine should still wait, move monkeys and play the angry sound as before. A quick play-mode check of both situations, a stuck board and monkeys reaching their targets, would be enough to pin this down.